The hero selection panel now nests its head cells inside an `m_headlist` container. The UI tests still click `HeroSelectPanel/m_cell/m_headN`, so they can no longer find the heads to click. The tests that pick a hero need updating so they exercise the panel again.

The formation tests open `HeroSelectPanel` by clicking a `grp_wujiangwei_N` slot. They then click a head with `h.Click("HeroSelectPanel/m_cell/m_headN")` and confirm with `btn_ok`. The click path assumes `m_cell` sits directly under the panel root. With the heads now under `m_headlist`, that path probably resolves to nothing, and every test that picks a hero breaks before its real assertions run. The simplest fix is to insert `m_headlist` into each path. I'd rather do that than make the click helper search the hierarchy, because explicit paths keep the tests strict about where the UI element lives.

Two places in this file need the new path: the set-hero case clicking `m_head3` and the expedition formation case clicking `m_head2`. The login practice test clicks `m_head1` through the same old path and has to change as well. Their assertions stay as they are: `CSetHero` carrying position 3 and hero 13, and card 2 turning into "Zhang Fei". Passing those assertions is what shows the right head was reached.